When the ChatGPT utility component cannot read the input data file (for example because another program holds it open), the response shows an "Error reading file: ..." text. That wording does not match the "Error: ..." style the component uses elsewhere. The message should start with "Error: Cannot read file" so users and tests can recognise it consistently.

Today the file-reading helper in the utils component catches any exception and returns "Error reading file: " followed by the exception message. It works, but the prefix does not match the "Error: ..." form, so the unreadable-file case stands apart. I want it to read "Error: Cannot read file - " plus the exception message. I keep ex.Message because the underlying reason, such as a sharing violation, is what helps a user fix the problem. A separate message per exception type is more than this needs.

The test InputProblemsStopBeforeTheService already covers the unsupported file type, the missing key and the missing "run" input. I add a case where the data file is a valid .csv, the key exists and run is true, but the file is held open with FileShare.None while the component solves. That reaches the catch path and no other. The test should assert that the response starts with "Error: Cannot read file", and, like the other rows, that the run stops before the service is called, using the same error-message assertions. To make this work I write the data file up front, apply the lock only on the new row, and release it once Solve returns. Any other callers or docs that quote the old text probably need a look too.